The category list view still relies on the old SDK namespace for its key codes, its localized label ids and its soft-key ids. That SDK is being taken out of the project, and the neighbouring views are moving off it as well. Until this view moves too, the build will break once the SDK is gone. The view must compile without the SDK import. It must keep its current behaviour: translated titles for the three top-level sections, the two synthetic entries at the root, Exit or Back plus Options on the menu bar, and paging with pound and star.

Today the view imports com.lanmevel.wm.qpasdk and uses it in three ways. It localizes the "ALL VIDEO CLIPS", "ALL LIVE VIDEO" and "ALL LIVE AUDIO" titles through numbered string ids such as S44_ALL_VIDEO_CLIPS. It builds the menu bar from MenuBar.MENU_EXIT, MenuBar.MENU_BACK and MenuBar.MENU_OPTIONS. In onKeyPressed it matches PRIVOLIXKeys for up, down, pound and star. At the root it also inserts two synthetic category entries, with ids "-1" and "-3", whose name and descr come from more S-numbered strings. Every one of these symbols belongs to the SDK that is going away.

The base view and the favourites/search view are making the same move in this change. Their soft keys are now compared against App.BUTTON_BACK, App.BUTTON_OPTION, App.BUTTON_EXIT and App.MENU_OPTION_HELP, and their keys against KeyConstants.VK_*. This view should use the same vocabulary, because the base view decides what the left and right soft keys do by comparing menuBar.getSoftKeyLeft() and getSoftKeyRight() against the App.BUTTON_* values. If I kept MenuBar.MENU_* here, or mixed the two sets, the Back, Exit and Options soft keys in this view would probably stop matching and do nothing. So I pass App.BUTTON_EXIT or App.BUTTON_BACK as the left key, depending on isRoot, and App.BUTTON_OPTION as the right key. The key switch moves to KeyConstants.VK_DOWN, VK_UP, VK_POUND and VK_STAR. I could instead keep a local shim that re-exports the old names, but that would keep two constant sets alive and defeat the point of dropping the SDK.

For the strings I map each SDK id to the App string that labels the same thing. The three section titles use MENU_MAIN_CLIPS, MENU_MAIN_TV and MENU_MAIN_RADIO. These line up with the section order used by the navigate bar and by getSectionIndex in the player view, where live video is 0 and live audio is 1. The two synthetic entries are less clear. The old ids say "recently added" and "resume play", while the App constants available are MENU_OPTION_TOP_TEN / DESC_TOP_TEN and MENU_OPTION_RECOMMENDED / DESC_RECOMMENDED. I need to confirm in the string tables that these are the texts we want for the "-1" and "-3" entries. The inline comment still says "Resume play", which also needs a look.

The guard against inserting the synthetic entries twice does not change. It still checks whether contents already holds the "-1" entry at index 0 and the "-3" entry at index 1. Only the text inside the JSON changes. The labels are concatenated straight into a JSON string, so a quote in any translation would break the JSONObject parse, and the existing catch on JSONException would quietly skip the entries. That is worth checking for each new string. Paging is untouched: pound advances while currentPage < totalPage, star goes back while currentPage > 1, and handled keys are still set to -9999.

Beyond this file, whatever else still imports qpasdk has to move in the same pass, or the SDK cannot be dropped. App must expose every BUTTON_*, MENU_* and DESC_* constant used here. KeyConstants must define the VK_* codes with the values the device actually sends.

A test should check three things. First, the root menu bar shows Exit and a non-root one shows Back, with Options on the right in both cases, and pressing them works through the base view. Second, pound and star change the page only within bounds. Third, rebuilding the root view twice still leaves exactly one "-1" entry and one "-3" entry at the top, each carrying the intended localized name and description.